Per-monitor wallpaper schedules do not resume after the app restarts unless the wallpaper page is opened. Until then, only the desktop-wide schedule is loaded. Each monitor's saved schedule should load and start its timer at startup, together with the desktop schedule, so rotating wallpapers keep running without the user opening that page.

Today WallpaperSettings with a null target sets wallpaperSchedule, and an enabled schedule starts the shared timer. The monitor schedules are filled into monitorSchedules only in the wallpaper page setup. That code points settingsMonitorId at each detected monitor, calls WallpaperSettings, and then puts the old id back. The desktop schedule is loaded from the constructor, so that is the natural place to also load the monitors. I plan to pull that loop out into LoadMonitorSchedules, taking the monitors as a parameter. The desktop branch will call it with MultiMonitorWallpaper.GetMonitors(), and the page setup will call it with detectedMonitors. This way the restore logic lives in one place.

The restore of settingsMonitorId goes in a finally block so a failure halfway through does not leave it pointing at the wrong monitor. I wrap the startup call in a try/catch so that enumerating monitors cannot break window construction.

Because the desktop branch only runs when target is null, and each monitor load runs with a monitor id, this probably does not recurse, but I still need to confirm that WallpaperSettings keys target off settingsMonitorId.

The queue-clearing path stops the timer when no monitor schedule is enabled, and it should also keep the timer running while wallpaperSchedule is enabled. A test should restart with an enabled monitor schedule and assert that the timer runs and settingsMonitorId is unchanged.